In the server roles member grid, a row whose icon index is not a valid position in the global image list makes the custom cell drawing fail. Such rows should simply show no icon, and the grid should keep rendering normally.

Right now _currentView_CustomDrawCell handles the member icon column by casting the cell value to int and passing it straight to GlobalImageListManager.ImageList.Images. It draws that image as a fixed 16x16 box at the cell's top-left corner and then blanks DisplayText. Nothing checks the index first. A negative index, or one at or beyond Images.Count, probably throws inside the draw handler, and that breaks painting of the grid. The existing comment even says the index must be valid, but whatever fills ImageIndex clearly can't promise that.

The fix I want is narrow: draw only when the index is at least 0 and less than Images.Count. DisplayText still gets cleared either way, so the raw number never appears in the cell. I'll reword the comment to match. The int cast itself stays as it is, so a non-int value would still fail; that part is out of scope. I could clamp the index or fall back to a placeholder icon, but leaving the cell empty is the least surprising choice. A test should cover indexes of -1, Count, and a valid value: the first two should draw nothing with empty text, and the valid one should draw its image.